When I add a search to an existing table panel with the Panel Wizard (for example, a search on Name for the Customers table on ShowCustomersTable) and then save the page, the saved HTML has no search filter for it. The page's component binding also does not tie the search to the table's rows. The search is configured in the wizard, but it never appears or works on the page. After saving, the table panel should hold each of its searches above its rows, bound to that table and to the chosen fields. The panel must not end up nested or duplicated.

Right now the builder's record constructor only collects the record's field names in order from GetFieldValueByOrder, and the placeholder markup path writes a table of labels and a GEN:TABLE of those fields. Searches are never looked at, so rebuilding a table panel drops any search the wizard added. The fix starts with the constructor: it should also walk record.GetSearch(i) until that returns Nothing and keep the names of searches whose action type is not Delete. A search being deleted must not be written back. TableRowsHtml should then emit a GEN:SEARCHFILTER tag for each kept name ahead of the table. The record-panel (GEN:RECORD) path has no rows to filter, so it stays as it is.

For an existing panel I want to reuse GetPlaceHolderPanelHTML rather than GetHTML. GetHTML wraps the fields in the whole template, which would nest a new panel inside the old one. The caller in the HTML editor should choose the placeholder path when the record is a placeholder or when it is not a new panel. The page builder also needs two changes. When the panel found for an existing record is a GEN:TABLE, it should climb to the enclosing TABLE, so the header row and the rows are replaced as one piece. After the rebuild, it should run the search finishing step so each search's compositor is bound to the rows. I still need to check that climbing never misses a TABLE ancestor. If none is found, nothing is replaced, which is the same result the existing Nothing check gives.

A test should run the wizard on ShowCustomersTable, save the page, and read back the HTML and the XML. The HTML should contain exactly one SEARCHFILTER with the search's name, one TableRows and one Title, which shows the panel is neither nested nor duplicated. In the XML, the compositor should have type SearchFilter, Fields set to Name, and SearchArea-Consumers set to TableRows.